The local variable names across the Views code are inconsistent and sometimes misleading. Exceptions are caught as `a`, `exx`, `es`, `ey` or `ewe`. A loop over deserialized `UserModel` objects calls each item `student`, and other handlers use vague names such as `showDetails` or `x`. This makes the code harder to read and review. I want these renamed to clear, consistent names, with no change in behaviour.

In this page, the login handler deserializes the response into a `List<UserModel>` and loops over it with a variable named `student`. That name is wrong for user records, so I'll call it `user`. The same method catches `Exception a`, and a later handler also uses `a`. I'm standardizing both on `ex`, which is the usual C# convention. Each rename is purely local. It changes only the loop variable and its uses in the `UserSettings` call and the `UserProfile` constructor, plus the catch variables and their `InnerException`/`Message` accesses. The alert texts, the `webaddress` suffix and the control flow all stay the same.

I'm applying the same treatment to the other pages in one pass so the codebase reads uniformly. That means every catch variable becomes `ex`, the tapped `SubjectModel` becomes `subject`, and the logout confirmation bool becomes `logout`. I'm not extracting helpers for the repeated hide-loading-then-alert pattern, because that would change structure and is a separate task. One edge case is a name collision: `ex` must not shadow another local in any enclosing scope, so I'll make sure the compiler accepts each method. Some catch blocks never use the variable, which probably still triggers an unused-variable warning; I'm leaving those alone. There's nothing new for a test to pin down beyond a clean build and the existing behaviour staying the same.